The game does not build outside the editor, so it cannot be run headless. The gameplay script refers to the background-ad class and the prebuilt path table by names that probably do not match the classes the project actually declares. I want the whole project to compile and start from the menu, so it can be driven by typed input commands such as taps, drags, keys and waits. That lets the game be played and checked without the editor.

While starting a level, gameplay creates a `BackgroundAd` right before `HintManager.convertHints()`. When it builds the tile highlight list, it checks `PathPlanner.prebuildPaths[selectedIndex]`: index 1 gates the left neighbour at `selectedIndex - 1`, and index 0 gates the right neighbour at `selectedIndex + 1`. Those type names are probably not what the project declares. The ad class appears to be `bgAd`, and the path table seems to live on `AI`, so compilation stops at these references. I'll point the references at the real names rather than add alias or wrapper classes. A wrapper would leave two names for one thing and could drift apart from it.

The same kind of mismatch exists elsewhere. For example, `staticvars.textsList` should hold `NumberText` rather than `text`. Other files probably still need a look for the same problem. The behaviour must stay the same: the bounds `selectedIndex - 1 >= 0` and `selectedIndex + 1 < 49` and the choice of path slots are unchanged. Only the owning class of `prebuildPaths` moves.

A test should start from the menu, enter a level, tap a tile and check three things. First, the ad object is built without error. Second, the left and right neighbours are highlighted exactly when the matching `prebuildPaths` slot is greater than 0. Third, a tile at the board's edge never adds a neighbour that is out of range.